Several test classes each carry their own private copy of the same helpers. One runs an external program and captures its output. Another finds the cups-pdf ticket in ~/PDF whose footer matches a ticket id. RouletteTests, NumberGameTests and CardGameTests repeat both helpers word for word, and TicketTests has its own process runner. Any fix or change to how printed tickets are found, or how pdftotext, pdfimages or lpstat are called, has to be made in four places, and the copies can drift apart. The test classes should share one copy of this behaviour, and the tests themselves should stay as they are.

Today each of the roulette, number-game and card-game test classes defines a static Printed(footer, start) and a static Run(program, args). Printed looks in the user profile's PDF folder, returns null if that folder is missing, keeps PDFs written no earlier than a second before start, and returns the first one whose pdftotext output contains the footer. Run starts the process with stdout redirected and shell execute off, reads all output, waits for exit and returns the output. TicketTests has an equivalent Run with the same two ProcessStartInfo settings in a different order. The copies match, so there is nothing to reconcile, only duplication to remove.

The test harness class Client is already shared by every one of these test classes, so I make Printed and Run public static members there. I choose that over a new helper class because it keeps the change small and gives the callers an obvious name. Client has to take using directives for System.Diagnostics and System.Linq. With Diagnostics imported, its existing fully qualified System.Diagnostics.Process reference in nextHost can become just Process. I move the bodies over unchanged, including the one-second slack on LastWriteTime and the null return when the folder is missing, so that RunUntil polling behaves exactly as before.

In roulette, each call site becomes Client.Printed or Client.Run. The same goes for number-game and card-game, and TicketTests' lpstat, pdftotext and pdftoppm calls go through Client.Run. Once the private helpers are gone, the now-unused System.Diagnostics and System.IO usings come out of the three game test files. TicketTests still uses Path.GetTempFileName, and it probably still needs some of its usings, so I only drop its Run method and leave its using directives alone.

This is a pure refactor, so the existing tests are the check. The roulette ticket test should still find the PDF within its 30-second wait and assert the bet lines and the image. The other game tests and ticket tests should pass unchanged, which shows the shared helpers behave like the copies they replace.